When the application update fails to download, the logged error names the configuration cache address rather than the address the update was fetched from, which misleads anyone diagnosing the failure. The worker's end states also need to match the application model's current states, so that a successful download leads to running the installer.

Today the catch block builds a Configuration.DownloadFailed from Web.Host.Cache.Url. That is the host's cache address, not the source of the installer. The URL this worker actually downloads from is _currentApp.Upgrade.Url, so the error and its log entry should carry that. I still need to confirm that _currentApp is always set before anything in the try block can throw. If it can be null there, building the error would itself throw inside the catch.

State() maps the outcome in a fixed order. A cancelled run gives Done, an internet failure gives InternetError, a failed result gives DownloadError, and anything else gives Downloaded. The application model's States enum probably no longer offers DownloadError and Downloaded. I will move to its ClientsError for a failed download and Download for success; Download is the state that runs the downloaded installer. The configurations and modifications workers are being moved to their renamed states as well. I am renaming rather than keeping aliases, so this worker uses the same names as the enum. Cancellation still ends as Done, and the internet check still runs before the result check. The comments have to name the new states. A test should pin down each of the four outcomes and check that a failed download records the upgrade URL.